Several UI test classes take their names from old issue numbers: the designer tests, the record form tests, the import tests and the screens tests. Other tests reuse their helpers, for example to add a record type or a field, to open the designer or a workspace, to make a basic project, or to walk a page's views. A caller like the field-order test then reads as a string of unrelated issue numbers, and a reader cannot tell what each helper class covers. Those shared classes should carry names that say what they test, and every caller should still build and pass.

The field-order test builds its scenario almost entirely from helpers in other test classes. Issue20DesignerTests supplies AddRecordType, AddField, OpenDesigner and Views<Button>. Issue21RecordFormTests supplies OpenNewBasicProject through an instance made with the fixture. Issue24ImportTests supplies OpenWorkspace, and Issue18ScreensTests supplies the static Descendants walk that Check, Rows and FieldsTab all rely on. None of these class names says what the helper is about. Reading "Issue18ScreensTests.Descendants" tells me nothing, and finding where template designer helpers live means remembering that issue 20 was the designer.

The need is naming, not behaviour. I am renaming the four shared classes to describe their subject. Issue20DesignerTests becomes TemplateDesignerTests, Issue21RecordFormTests becomes RecordFormTests, Issue24ImportTests becomes DataImportTests, and Issue18ScreensTests becomes MenuSheetsAndScreensTests, since that class covers the menu sheets as well as the screens. In this file every call site then changes only in its qualifier. The arguments, the order of the awaits, the WaitUntil conditions and the assertions on shown rows all stay exactly as they are.

I considered a smaller step: moving the reused helpers into a separate static helper class and leaving the issue-named classes alone. The call sites already point to that idea, since Descendants, Views and PageButton are plain static utilities. But OpenNewBasicProject is an instance method on a class built with the fixture, and AddField takes a callback that runs against the page. Pulling those out would change structure, not just names, and it would split each helper from the tests that show how it is meant to be used. A rename keeps each helper next to its own tests and keeps the change mechanical.

I am leaving some classes as they are. Issue48FieldEditTests.NewBasicTemplate is still called here under its current name, and this class, Issue66FieldOrderTests, keeps its issue-number name. The classes named after issues 52 and 53 also keep theirs. They may get the same treatment later, but I am not folding that into this change. The edge case I watch for is a reference I miss. Because these are C# class names, anything left pointing at an old name fails to compile, so a full build is the check. The risk is in comments and summaries that mention a class by its old name. Those would not break the build, so they probably still need a search by hand.

Other files change with this one. The tests for issues 52 and 53, both the field designer and the designer pages, call the same helpers and need the same qualifier swaps. The renamed classes themselves need their declarations, and probably their file names, updated, along with any collection or fixture attributes that refer to them. The other test files that use these helpers still need a look too.

No new test is needed, because no behaviour changes. What pins this down is that the existing suite still builds and passes unchanged. For this file that means field order shows C3, B2, A1 after the moves, the saved template's FormTraits give that order when sorted by SortOrder, and the project made from the template, reopened through OpenWorkspace, keeps the order its own moves left in its designer.